When an email/SMTP service is saved and then loaded back from its store, the "Add + sign to phone number" setting is lost and comes back unchecked. The setting should survive the save and load round trip. Otherwise recipients stop getting the + prefix after a reload.

The `UseInternationalPhoneNumberPrefix` property on this configuration class carries a form attribute but no `DataMember`. Its own doc comment says that without it the value is not part of the data contract, so contract serialization drops it. A stored service that is deserialized therefore comes back with the default `false`. The neighbouring settings keep their values, presumably because they are marked. The fix is to make the property a data member like those neighbours. Attribute-based opt-in is how this class defines what gets persisted, so I prefer it over any special-case save or load handling. The stale comment goes, since it would no longer be true.

A sibling configuration class declares the same property the same way, and it needs the same marker. Otherwise one service type keeps the flag and the other still loses it.

An older stored blob that lacks the member should probably just yield `false`, as it does today.

The test should build an `OzSrv_Email_SMTP` with the flag set to `true`. It should round-trip the service through `OzSerialize.Serialize_Env_ToBytes` and `Deserialize_Env_FromBytes`, then assert that `Conf_P_EmailSmtpServer.UseInternationalPhoneNumberPrefix` is still `true`.